Settings files such as ExchBackupINI.ini are read and written in the wrong place. The folder name comes back from GetEndIndex without its trailing backslash, so the caller's file name is glued onto the last folder name. The folder should end in its separator so the joined path lands inside that folder.

GetEndIndex takes everything before the last backslash, so "C:\Bkp\Set\ExchBackupINI.ini" gives "C:\Bkp\Set". Callers append the file name directly, which probably produces "C:\Bkp\SetExchBackupINI.ini", a sibling file rather than one inside the folder. I can either make every caller add the separator or have GetEndIndex return the separator itself. I take the second and return Substring(0, iIndex + 1). That fixes all callers in one place and matches how the file helpers concatenate folder and name.

Edge cases follow from the change. With no backslash, LastIndexOf gives -1, so the length becomes 0 and the result is "" instead of an exception reaching the catch. A null path still throws inside the try, and the error is traced before "" comes back. The doc comment needs updating to say this. The file helpers are also moving to a join that adds a backslash only when neither part brings one, so a folder that already has its separator doesn't get a second one.

Tests should cover three cases. A full path should give the folder with its trailing backslash. A bare file name should give "". A null path should give "". A round trip should also write and read an INI file through the joined path and confirm it sits inside the folder.